The normal-mapping effect starts the game without its reflection cube map, and possibly without its normalization cube map too, so reflective surfaces render wrongly until something else sets them. Both cube textures should be bound on the effect from the very first frame.

Right now, in content loading, baseEffect is loaded from Effects\NormalMapping, and its "NormalizeCubeTexture" and "reflectionCubeTexture" parameters are set at once from skyboxTextures2 and skyboxTexture. But skyboxTexture is only loaded further down, from Skybox/SkyCubeMap. So at the point of the SetValue call the field probably still holds null, and the effect keeps that null. skyboxTextures2 may have the same ordering problem, and I still need to check where it is assigned. The fix is to set both parameters right after the SkyCubeMap load rather than after the effect load, so both textures exist when they are bound. I am not reordering the surrounding loads, because other setup probably depends on that sequence.

A test should run the game for one frame, read the effect through the runner's baseEffect accessor, and assert that GetValueTextureCube returns a non-null texture for both parameters.